Unit-related failures during product synchronisation never show up in the sync error totals. When a product arrives with no units, or when updating its units fails, a line goes to the log, but the caller's error count does not change. The error count a sync run ends with should include these unit failures, so that runs with unit problems are not reported as clean.

Right now SetOrUpdateProductUnitsAsync takes errorCounter as a plain int parameter. It increments it in the "ProductDTO has no units" branch, and probably in other failure paths further down. Because an int is passed by value, every increment is lost when the method returns. Both callers pass their _updateErrors field: UpdateProductUnitsAsync in ProductUpdateProcessor, and the batch loop in the helpers namespace. Those fields never change. I could make the parameter ref, but ref parameters are not allowed on async methods. So the method will become Task<int> and hand the updated counter back, and each caller will assign the result to its own _updateErrors.

Every exit needs to return the counter. That covers the early return for no units, the early return for "all units unallowed" (which does not increment, and that stays as is), and the end of the method after the catch block. The catch block also does not increment today, so exceptions caught inside the method still won't be counted, and I should check whether that is intended. I also need to look for any other callers. A test should pin down that a product with no units raises the caller's counter by one, and that the all-unallowed case leaves it unchanged.